Combining crafting materials does not work. A player holding three leather scraps can select them in the item dialog and press the button that should lead to combining, but it does not lead to a working combine: the combine dialog never offers a usable Combine button, so no hard leather is made. Players should be able to combine three scraps into one hard leather, see a popup saying the item was combined, and end up with the scraps gone and one more hard leather, both in the client inventory and on the server. This matters because crafting materials are otherwise useless.

The client decides whether an item counts as usable in an extension method on item info. The switch there sets bCanUse for ITEM_TYPE_COMBINATION, but the scrap-like craft materials carry a different type, GameDefine.eITEM_TYPE.ITEM_COMBINE, which falls outside that case. That probably explains why combining scraps gets nowhere in the client. I will add ITEM_COMBINE as a case next to ITEM_TYPE_COMBINATION, so both share the same branch. I prefer this to giving the item a new, separate branch, since the combination path already exists and should handle the item once it is marked usable.

Making the item usable only fixes the client. The server side, meaning whatever handles the combine request in the test server, also has to accept the request. It has to remove three scraps, add one hard leather and answer in a way that makes the client show its "combined" popup. I still need to check which server files handle this. The combine dialog also has to read the recipe, showing the result name, rarity, description and the 3/3 count.

For the test, the awkward edge case is shared state. Other tests may already have given scraps, so the test tops the user up to exactly three rather than adding three. It also reads the current hard leather count instead of assuming zero. Locating the scrap slot in the UI is fiddly too. I will take the item's index in the craft-material list, map it to the active grid rows four per row, and click that row's Button_Item_ slot. The test then clicks Button_01 to open the combine dialog. That needs System.Linq at the top of the test file.

The test should pin down the dialog contents, including "Hard leather", "RARE", the description and "3/3". It should check that the client inventory gains one hard leather, that the popup reads "Hard leather x 1 combined.", and that the server user ends with zero scraps and one more hard leather. It should also check that no exceptions were logged, and then return home so later tests start clean.